The summary comment on the Membership value object opens with a note about why the class sits beside its provider, placed before the description of what the class is. The comment should say what the class is first, so readers and IntelliSense tooltips show the useful description up front.

Right now the XML summary on Membership opens with two lines explaining placement. They say DrataVia.User names System.Web.Security.Membership while it imports DrataVia.ValueObjects. Only after that does it describe the class as the membership account of a user base record, keyed by UserId, with PwdType being CLR, ENC or HSH. That order makes the tooltip lead with a packaging detail rather than the meaning.

I move the placement note to the end of the summary and fold it into the paragraph as a full sentence. No wording about the class changes, so nothing in behaviour changes. The name clash it describes is why the note matters at all, so I keep it and do not drop it. There is nothing to test beyond the documentation still building cleanly as valid XML.